The public field on BossData that holds its scene configuration is misspelled as `scenconfig`. That typo spreads to every caller, including the battle map item and the save-data tests. The field should be spelled `sceneConfig` everywhere, so the name reads correctly and follows the casing style of the codebase.

BossData exposes `scenconfig` as a public SceneConfig field. It sets the field in the constructor and again when reading save data, and `GetLevel` uses it to compute `Type + killNum * 5`. BattleBossLogic reads `bossdata.scenconfig.Bossid` to look up the monster config. This test asserts that the boss's level equals `scenconfig.Type + 5` after one kill. The name drops an "e" and is all lowercase, which makes it easy to mistype and hard to search for. I'm renaming it to `sceneConfig`.

This is a plain public field, so every reference has to change together or the build breaks. That covers the declaration, the constructor, the read path, `GetLevel`, BattleBossLogic and this test. The project still needs a search for any other uses. A rename inside the same class could be mechanical, but this field is public and is read from other classes, so I'm doing a project-wide rename rather than adding a compatibility alias. The field itself is not read from the save stream; it is looked up again by ID after ID is read back. That means save data is probably unaffected, but the write path still needs a check. The test keeps asserting the same level relationship, now through the new name.